When several queued requests fail in one eligibility run, each failure's capture log and error entry also includes the reply text of every earlier failure. Each entry should carry only its own reply. Separately, the done marker file that callers watch for never ends up holding "Done" after a run. Both should be fixed so downstream tooling can trust the logs and the completion signal.

In the failure branch, sResponse is appended to with RetVal.Response and never reset. The second failed request's capture write and error entry therefore contain the first failure's reply as well. The fix is to assign the current reply instead of concatenating. I am not keeping the accumulation and trimming it afterward, because nothing downstream seems to want the history. Each failure already gets its own WriteActivityFile and WriteCaptureFile call. The done file has two problems. WriteDoneFile opens a StreamWriter on ECS_DONE_FILE and writes "Done" but never closes it, so the text is probably never flushed to disk. Also, Main builds the EmdeonEligibility instance, which runs everything inside its constructor, and never calls WriteDoneFile afterward. I'll close the writer and call WriteDoneFile after construction. A using block would work too, but an explicit Close matches the existing style.

For tests, the happy-path test should read webecsdone.ccs and expect exactly "Done". The failure test should queue two bad files plus one good one and expect two error entries. The queue order is not guaranteed, so the second entry's message should contain exactly one of 'ABC' or 'XYZ', never both. Both bad files should stay in Upload, and only the good reply should land in Download.